When the game runs on a device whose system locale uses a comma as the decimal separator, such as French or German, numeric values in the player save data and the event setup data go wrong. Records and achievement progress are written in the local number format. Values read back from XML, such as world records, reference best records and event objectives, either fail to parse or come out wrong. The numbers in these files should be written and read the same way whatever the device language is, so that saved progress, records and event tuning hold up across locales.

Right now PlayerManager writes its XML with plain ToString() calls. That covers the personal event record under PERF_EVENT, plus the accumulate achievement progress and its accumulateLimit target. It reads world data back with plain float.Parse, which covers the RECORD_EVENT "record" and "refbestrecord" attributes and the RECORD_GAMEMODE record for survival and challenge. Both overloads use the current thread culture. On a device set to a comma-decimal locale, 12.5 becomes "12,5" when written. A file that holds "12.5" then either throws a FormatException on parse, or has the dot read as a group separator and becomes a much larger number. AthleticEventsSetup has the same problem when it parses objectives, minObjective, maxObjective, objectiveIncrementAboveGold, refBestRecord, limitedTime and param1 through param3 from the setup XML.

The cause is the implicit culture on conversions between float and string. The data format itself needs to be culture-neutral, so I'll pass CultureInfo.InvariantCulture explicitly to every float ToString and float.Parse that touches this XML. Another option is to force Thread.CurrentThread.CurrentCulture to invariant at startup. That would also change how numbers look in the UI, which players may want localized. It is also easy for something else to reset it. Passing the culture at each call site is more verbose, but it is local and says plainly what the XML format is.

The int conversions are less urgent. "level", gold counts and ptsIf* values have no decimal point, so I'm leaving int.Parse and int ToString as they are. Whether GetAccumulateAchievementProgress and accumulateLimit return floats I still need to check. Passing the invariant culture is correct either way, because int.ToString accepts an IFormatProvider too. I'll fully qualify System.Globalization rather than add a using directive, to keep the edits self-contained.

There is one edge case. Players who already saved under a comma locale may have a stored value like "12,5" somewhere, and an invariant parse would then read it wrong. This XML looks like something generated or exchanged rather than kept long-term, so I accept that. Any PlayerPrefs values are stored as floats and are not affected. Other spots that parse floats from the same XML, such as GetPersonalEventRecord consumers elsewhere or other managers, probably need the same treatment. I'll grep the project for bare float.Parse and ToString on float values.

A test should set CurrentCulture to something like "fr-FR" and write a PERF_EVENT record with a fractional value. The attribute should contain a dot. The test should then parse a RECORD_EVENT with record "12.5" and check that SetWorldEventRecord receives 12.5f. Round-tripping the event setup XML under that culture should give the same objectives as under en-US.